In the policy selection view model, the local variables in the policy-number change handler and in the registration-and-link flow have names like value, val and value2. These names say nothing about what they hold, so a reader cannot easily tell the validation result from the link result, or the user from the policy type. I want these locals to have names that describe their contents, so the flow can be followed at a glance. Behavior must stay exactly the same.

Right now the PolicyNumber change handler calls _policyTypeService.GetPolicyTypeAsync when the number reaches 10 characters and stores the result in a local called value. On success it copies the PolicyType into RequestModel. On failure it replaces Messages. The registration method is worse. It holds the result of ValidateRegistrationInfoAsync in val, the session user in value and the AssociateUserPolicyAsync result in value2. With value and value2 sitting a few lines apart, it is easy to misread which object's Successful or Messages is being used.

I'm renaming by role: policyType for the type lookup, validation for the registration check, user for the session AuthenticatedUserModel, and association for the link result. These names match the ones I'm using in the sibling view models (user for the session user in the select and payment schedule code). The codebase ends up with one vocabulary for the same concepts. I considered inlining some of these. I'm keeping the locals, because all but user are read more than once and inlining would change the evaluation structure around the awaits.

This is purely a rename. Control flow, awaits, the IsBusy handling, the comment about clearing IsBusy, and the final return of IsBusy on the failure path all stay as they are. The only risk is a missed reference. Shadowing is not a concern because the new names do not collide with fields or properties used here (user, validation, association, policyType). Existing tests should pass unchanged. If anything is pinned, it should be that a failed validation sets Messages from the validation response and a successful one returns the association's Successful flag.